The user-right flag names are inconsistent and vague: an all-caps admin flag sits next to loosely named add and change flags. Every feature should use one clear, consistent naming scheme for rights, so that checks read plainly and new features such as system administration fit in.

UserRightsProcessor has two methods that change employee rights. Each one first asks `_rightChecker.HasRight(userContext, UserRightsConstants.Employees, UserRightFlags.ADMIN)` and returns `Common.RightsConflict` when the check fails. The enum member is being renamed to `SystemAdmin`, so both checks must use the new name. The rest of the logic stays as it is. The file also imports `TORSATRA.Kernel.Handler`. Once the handler types move into feature namespaces, that import is probably unused, but I still need to confirm nothing here depends on it. I am renaming the member rather than adding an obsolete alias, because two names for one flag would bring back the confusion this change is meant to remove.

The same rename runs through the other processors and handlers: `Add` becomes `Create`, `Change` becomes `Edit`, and the admin count in UserRightsHandler changes too. I still need to check that the numeric values of the flags are unchanged, because stored rights probably depend on them. A test should show that a user without the system-admin flag on Employees is refused, and that a user who holds it gets through.